Each time the chart is redrawn, the controls in the twelve area panels (Panel區域[1] to [12]) are only detached, not released. Their window handles and fonts keep piling up across repeated redraws. Redrawing should free the old contents, matching how the roster panel is now cleared.

Both redraw paths begin by clearing PanelShow and then calling Controls.Clear() on each of Panel區域[1] through [12]. Clear() only removes the children from the collection. The controls are never disposed, so their handles stay alive, and so does any Font each one was given. The roster and button-click code is being changed to dispose each child and its font in turn, and the chart areas should behave the same way.

I will loop while Controls.Count > 0, disposing Controls[0].Font and then Controls[0]. Disposing a control removes it from its parent, so the loop ends. A foreach over the collection would break as it changes underneath it. One risk: if a child has no Font of its own, it inherits the parent's, and disposing that would damage a shared font. The code that builds these children probably assigns each one its own new Font, but I still need to confirm that. PanelShow's Clear() in the same paths is left as it is. A test should redraw twice and check that the earlier children are IsDisposed and the panels end up holding only the new set.